In PanelGamePlay.SetStars, the local variable holding a single star's transform is called `transforms`. The plural suggests a collection and misleads readers. Rename it so it clearly names the one star being revealed, with no change in behaviour.

SetStars takes the star index, picks m_Stars[_stars - 1].transform, activates its game object, and tweens its scale to one over 0.2 seconds after the given delay. When the tween starts, it plays the "星" sound through SoundManager. The local holding that transform is named `transforms`. The name is plural and generic, even though it refers to exactly one star. Someone skimming the method could think a loop or array is involved. `star` states what it is and matches the m_Stars field it comes from.

This is a pure rename inside one method, so the indexing, the activation, the DOScale call with its delay and OnStart sound all stay the same. The unchecked `_stars - 1` index is not touched here. Nothing outside the method refers to the local, so no other code needs updating. A behavioural test is not really meaningful; compiling and checking that the star still appears, scales and plays its sound is enough.